Every write method in the metadata DALs (Create, Update, Delete on caches, registrations, responses, agents, tables and columns) makes the caller pass a SQLiteTransaction, even for a single one-off write. Code that only needs a plain write has to pass null explicitly. The transaction should be optional: single writes work without it, and multi-step writes can still supply one.

CacheDAL.Create, Update and Delete each take a required SQLiteTransaction and hand it straight to db.Execute. The sibling DALs for Registration, Response, Agent, DbTable and DbColumn have the same shape. Callers doing a lone insert or update have to write null, which is noise. The growing surface makes this worse: a shared connection wrapper is being introduced that exposes these DALs together, and a new certificate DAL already takes its transaction as optional. The least intrusive fix is to give tran a default of null on every write method. Existing callers that pass a transaction keep compiling and behave exactly as before. I prefer this over adding parallel overloads without the parameter, because that would double the method count for no gain.

One thing matters more once the transaction is optional. Create reads LastInsertRowId from the connection, and the comments already warn that no other insert may run on that connection in between. Without a transaction that ordering matters even more. A test should pin down that Create with no transaction assigns the new Id. It should also check that Update and Delete without a transaction affect the intended row.